The scene dump that tests use to inspect objects reports " anim <clip>" for every Animation that merely has a clip assigned. Tests therefore cannot tell an idle animation from one that is playing. The dump should report an animation only while it is playing, so tests can check whether something is animating.

Right now `Show` prints each GameObject's line and adds extra markers per component: alpha, hidden, button off, and an anim marker. For `Animation` it checks `clip != null`, so any object with a default clip always shows " anim <name>", whether or not that animation is running. A new game test wants to assert that "Rotation_" is absent from the dump of CUBE05 after a wait. That assertion would fail today because the clip stays assigned after playback ends. The dump should say whether something is animating, and whether a clip exists says nothing about that.

So I'll switch the condition to `isPlaying` and keep printing `clip` as the name. An edge case: an animation played by name rather than through its default clip would still print the default clip's name, which I accept for now. Existing tests that expect "anim" for a running animation should still pass, but any test that counted on an idle clip showing up needs a look.